The records screen (the main menu's records-and-trophies entry) only shows the adventure record and the sign-in buttons. Trophies a player has earned are not listed there, and their gold rewards cannot be collected anywhere. I want the screen to list trophies five per page, with unearned ones hidden. An earned trophy should pay its reward exactly once, its row should then say it has been taken, and the menu button should show an alert while a reward waits. Without this, trophies have no visible payoff.

Right now menu_rireki_ctrl only handles the record view. It shows counts such as chests opened against genCnt, the total from menu_rireki_init. Trophies are recorded into game_center_save by trophy_set, and the reward tables (trophy_housyuu_gold_tbl and the claim flags behind trophy_housyuu_hen_get) already exist, but no screen reads them. I am adding paging over the mode-0 trophy rows, a row state of unearned, waiting or taken, and a claim on touch or confirm that sets the flag, adds the gold and shows a dialog.

The test should reach the trophy the way a player does, not by writing to scr_hensu. The sibling menu tests are moving the same way, onto GameRun.Story. So I open the town chest first, walk back up to row 7, and call Story(77). That runs the elder's first talk, a won battle and his next talk, which records trophy 1. Opening the chest first lets me also check that the record reads １／１. On the icons, the records button's alert should appear in the screen dump as "[set_005 862,".

What the test must pin down is that the reward pays once. I read gold from scr_hensu[469] and [470], since it spans two slots. I tap the row, expect the "報酬として１００ゴールドを受け取った！" dialog, close it, and tap the row again. Gold must then be up by exactly 100, not 200, and the row must read 受け取り済み. The right arrow should turn to the second page, where four rows are hidden as ？？？？？？. Escape should leave the screen back on the icons (mnuFlg 32) with the alert gone, so the alert follows the waiting state.